Cars in a race all spawn in their default look. The paint picked for each AI car, opponent car and the player's own car is worked out, but never shows up on the vehicle. Players should see the paint they chose and the varied paints of the other cars.

Separately, the end-screen offers "All Cars + No Ads" and "Remove Ads" ask the store for an empty product identifier, so those buttons cannot work. Each button needs to request its own configured product so the offer is actually delivered.

In the spawning routine of GameLogic, each AI and opponent vehicle already gets a paint index, clamped to carByID.paints.Length - 1 when it runs past the end. The index is then dropped. For the player, the routine looks up a TextureChanger with GetComponentInChildren and never uses it. TextureChanger itself is an empty MonoBehaviour, so nothing anywhere applies a paint. I'll give TextureChanger a renderers array and a ChangeTexture(VehiclePaintInfo) method. It loads the paint's texture through Resources.Load and sets it as mainTexture on each renderer.

I'll then call it on textureChanger with carByID.paints[paint], on opponentTextureChanger with vehicleInfo.paints[paint], and on playerTextureChanger with playerVehicle.paints[index], all after the index is settled. Each vehicle owns its component, so the change stays per car. That is better than pushing the texture onto shared materials from GameLogic. Setting renderer.material makes a per-instance copy, which is what lets two cars of the same model show different paints. Risks worth noting: the renderers array has to be filled in on every vehicle prefab, and if a paint path doesn't resolve, Resources.Load returns null and the car gets no texture. The prefabs and the paint data probably still need checking.

The two end-screen purchase handlers pass string.Empty to InAppManager.Instance.PurchaseProduct. I'll pass RALVENIXAdHelper.UnlockEverythingIAP for the combo offer and RALVENIXAdHelper.RemoveAdsIAP for ad removal. The callbacks ComboPurchaseHandler and RemoveAdsHandler stay as they are.

A test should check three things. A spawned AI or opponent car's renderers carry the texture of its chosen paint. The player's car carries the texture at its index. Each end-screen button requests its matching, non-empty product id.